Two problems in the schema comparison tree view need fixing. When connection parameters cannot be obtained for one or both sides, the view stays marked as "processing" forever. Commands and UI states never recover, and the user has to restart. Separately, when first-level filtering is applied, any object-type collection other than tables, views, procedures, functions and triggers disappears from the tree for good. The view should leave the processing state once both sides have answered, successfully or not. It should also keep every collection visible, with the extra types placed after the standard ones.

ApplyFilterFirstLevel moves hidden first-level collections into FilteredNodes keyed by type. It then re-adds nodes through TryToShowFirstLevelEx in a fixed order: tables, views, SPs, functions, triggers. Anything in toBeAdded with another NodeType is never re-added, so it vanishes. The simplest fix keeps the fixed order for the known types and then walks toBeAdded.Values. For each node whose TreeView is still null, meaning it was not attached by the earlier calls, I call TryToShowFirstLevelEx with that node's NodeType. I am not sure whether TryToShowFirstLevelEx removes entries from toBeAdded. If it does, changing the collection while enumerating it would throw, so I need to check that helper before relying on the loop. Checking TreeView also guards against adding the same node twice.

In the connect-parameters callback, each side sets either a Got or NotGot flag in m_states. On success, once both sides have reported, the code checks whether both Got flags are set. If not, it does nothing, so LinkParameters.State.Processing stays true. In that branch I clear Processing and call RaiseRefreshStates. The failure branch records NotGot and never clears Processing. There I clear Processing only when both sides have reported, meaning each side has either its Got or NotGot bit set, so a fast failure on one side does not end processing while the other side is still pending.

Tests should cover these cases: one side failing and the other succeeding, in either order; both sides failing; and both succeeding, to confirm the existing rebuild path still runs. For the filter, a test should show that a collection of an extra type reappears after the five standard ones.